Screen effects are silent: playing one shows its visual but never a sound, so each effect that should be heard needs separate audio code. An effect's entry in the effect table should be able to name a sound that plays whenever the effect plays. Entries that name no sound should stay silent.

Today ScreenEffect reads only its prefab path, z depth and unscaled-time flag from the config row. Play resets mPlayedTime and loads the prefab the first time, with no audio anywhere. Since AudioManager can now play a clip by id under a given transform, the natural fix is to read one more string from the same row and hand it to AudioManager.Instance.PlayAudio when Play runs. I parent the sound to root, the transform the effect is played under. That keeps it with the effect, and the manager removes it once it finishes. Putting the sound in the effect table is better than making callers play it, because the sound then follows the effect wherever it is used.

If the column is blank, I skip the call. The default arguments give a one-shot, non-looping Sound. It respects the sound-off setting and restarts if the same effect is played again quickly. ScreenEffectManager.EFFECT_TABLE_CFG needs an audio-path entry, and the tables need the column, with ids resolved under the Audio/ resources folder. A test should check three cases: an effect with an audio id plays it on each Play, an effect without one stays silent, and nothing plays while sound is off.